The VAT check helper takes its error message by reference. Nothing in that signature forces it to set the message on every call, so a stale text from an earlier check could mark an invalid number as unverifiable. Each call should report only its own result.

Every form that checks VAT IDs splits the stored value into a two-letter country prefix and the rest. It then calls m_CheckVatService with the form's callaza_i_sErrMsg field passed by ref. Callers read that field after a false result: a message means the number could not be verified, and an empty one means it is invalid. With ref, the compiler does not require the method to write the field on every path. If some path leaves it untouched, an older message would probably survive, because the field is shared with dialogs, and the number would land in the wrong list.

I am making the third parameter an out parameter. The compiler then requires the method to assign the message on every return path, so there is no need to reset the field by hand before each call. The method itself has to change to set the message, empty on success or on an invalid answer, on every branch, and I still need to check that. Every call site, in this file and the other forms, switches from ref to out, or the build fails. A test should check that a failed check followed by an invalid-number answer leaves the message empty.